On the home screen the busy state is cleared as soon as a data load starts, so the loading indicator never actually shows while data is being fetched. The busy state should stay on for the whole load and clear only once loading has finished, so users can see that work is in progress.

Right now the `loadDataCommand` execute lambda raises `OnPropertyChanged("DataFamily")`, sets `IsBusy` to true, calls `ExecuteLoadDataCommand()` and then sets `IsBusy` back to false. `ExecuteLoadDataCommand` is async void and is not awaited. The call returns at its first await, so `IsBusy` flips back almost immediately and never covers the real load. The fix is to stop clearing the flag in the lambda and let `ExecuteLoadDataCommand` clear `IsBusy` when it actually finishes.

Another option is to turn `ExecuteLoadDataCommand` into an async Task and await it from the lambda. I'd rather keep the async void shape and move ownership of the flag into the method. That method probably needs to reset `IsBusy` in a finally block so a failed load doesn't leave the screen stuck busy. I still need to check every early return in it.

`CanExecute` is still never re-evaluated, and I'm leaving that as it is. A test should pin down three things:
- `IsBusy` is true right after the command runs.
- `IsBusy` stays true while the load is pending.
- `IsBusy` returns to false after the load succeeds, and also after it fails.